Several parameters in the core extension methods have misleading or inconsistent names. IsAllowed calls its access list "stringArray", and GetSetting uses a PascalCase "SimpleStorage" for a settings collection. This makes the code harder to read. The names should describe what they hold and follow normal parameter casing, with behaviour left unchanged.

IsAllowed takes a List<AccessModel> but names it stringArray. It looks up the entry whose Key equals the requested key and returns true only when the two entries share at least one permission flag. GetSetting walks an IEnumerable<ApplicationSetting> named SimpleStorage and returns the Value of the item whose ID matches. Neither name matches its type, and SimpleStorage reads like a type or property rather than a local. I am renaming them to accessList and settings. Since these are extension-method receivers, callers use instance syntax and should not depend on the parameter names. Any named-argument call sites probably still need a check.

The same cleanup applies to nearby single-letter locals, such as l and r in the absence page model and obj in ErrorHandling.ContinuationAction. I am keeping it to renames and lambda simplifications, with no logic edits. Existing tests for flag overlap, a missing key, and a settings-ID match should keep passing unchanged.